The VinylDisc flag that marks a disc as sitting in the record player is named `isSlottedOnPlayer`. In a game full of player characters, this reads as though the disc is attached to a person. The field should be renamed so its meaning is unambiguous.

Today `VinylDisc` exposes `isSlottedOnPlayer`, which `SetSlottedState` sets. The same class uses it to skip base positioning and keep the disc 0.45 units above `slottedParent`. In this codebase "player" usually means a person: the tests work with `player`, `player.ItemSlots`, and `isHoldingObject`. So the name suggests the disc is on someone, not in the record player. I'm renaming the field to `isSlottedInRecordPlayer` rather than adding a doc comment, because every reader sees the name and few read the comment. The field is `HideInInspector`, so there are probably no inspector values to carry over, though that is worth confirming.

It's a public field, so every reference has to change with it. That includes the `Where` helper, which returns "in the record player", and the `DiscTests` assertions around slotting and taking the disc back. Behaviour doesn't change. The existing tests that assert true after inserting and false after another player retrieves the disc already cover it. A search for the old name should turn up nothing.